When a file is saved and its path contains an apostrophe, or characters such as quotes or angle brackets, the "Przejdź do lokalizacji pliku" button in the success toast breaks or shows garbage. The button should open the saved file's location for any path.

Today the toast builds an HTML button whose onclick attribute is a double-quoted attribute holding a JavaScript call, openXmlLocation('...'). The path goes inside single quotes in that JS string. The only processing is doubling backslashes. So an apostrophe in the path, as in a folder like "John's documents", ends the JS string early. A double quote ends the HTML attribute, and & or < can be read as markup. The button then fails or renders wrongly.

There are two layers of context, so I escape in two steps, innermost first. First I escape for the JS string literal by doubling backslashes and then turning ' into \'. The order matters: doing the apostrophe first would let the backslash pass double the new escape. Then I HTML-encode the result with WebUtility.HtmlEncode, which needs a System.Net using. The browser decodes the entities back before running the handler, so the JS sees the intended escaped string. A test should use a path with backslashes, an apostrophe, a double quote and an ampersand, and check the generated attribute and that the call receives the original path.